The service's login to the meter reading web service is fixed in the code, so changing that account or its password means a rebuild. The support mail account's user name and password also cannot be set per installation. Each deployment should be able to supply these credentials through the application's configuration. Otherwise, moving the service or rotating a password means shipping a new build.

Right now the meter center call builds a MeterReadingServiceClient and assigns literal strings to ClientCredentials.Windows.ClientCredential.UserName and Password. The settings class already exposes support mail values such as SupportSMTPPort as read-only, application-scoped properties. Adding matching properties is the natural fit and is better than a separate config reader. I am adding SupportSMTPUserName, SupportSMTPPassword, MeterCenterUserName and MeterCenterPassword in the same generated style. Application scope keeps them read-only at runtime and read from the config file. The user name defaults keep the current values, corp.example\WebServiceUser and supportlog@company.example, so an install without overrides still names the same accounts. Both password defaults are empty strings, which keeps the password out of the built defaults.

The edge case is an install that never sets a password. The client then sends an empty one and authentication fails at call time, not at startup. That error should show up in the logs. The meter center caller switches to Properties.Settings.Default.MeterCenterUserName and MeterCenterPassword. The support mail code probably needs to read the two SupportSMTP settings too, and that still needs a look. The entries must also go into the settings definition and the app config, or regeneration will drop them. A test should check that configured values override the defaults and reach the client credential.